The form's using directives pull in a lot of namespaces that nothing in the file refers to, covering printing, web services, request/response models and other UI areas. One of them also imports GridViewUtil as if it were a namespace, though it is a class. The file should import only what it actually uses, so it builds cleanly and reads clearly.

The header of this form imports many namespaces: the PrintManager and PrintCenter namespaces under Utility, WebServices, and the Request/Reponse/Response sub-namespaces under MemberManager, CashManage, ProjectManage and SysManager. It also imports UIProcess.Print, Models.Requests, UI.Beautician and UI.MemberManager. Probably none of their types are referenced in the body. The line "using WELRONIA.UIProcess.GridViewUtil" treats GridViewUtil as a namespace. The other forms being edited alongside this one that import GridViewUtil switch to "using static WELRONIA.UIProcess.GridViewUtil", which means it is a class whose static members the grid code calls without qualification. The fix here follows the same pattern.

I'll trim the directives rather than fully qualify anything in the body. I'll keep the parent model namespaces, SmallTicketMaker, UI.Sys, DotNetBar and System.Linq, since the code likely relies on them. I'm not sure whether some removed namespace still supplies a type, for example a request or response class used somewhere, or a print helper behind a ticket action. So the real check is that the project compiles, and after that the form should open and show its grids exactly as it does now.